When a column is reinforced from a design-code candidate, the resulting settings drop many choices the user made in the column form. Anchoring, top crank and slab bend, cover-to-tie, additional tie type, join and dowel options, weight notes and documentation revert to defaults. The V26 mapper should carry every one of these template choices through, the way the user set them.

BelmeZaColumnSettingsMapperV26 builds a fresh ColumnRebarSettings from the candidate, the bar type and the form template. It copies the tie and additional-tie fields from the template, and the last of these is AdditionalTieEndOffset. Everything after that is never assigned. So ConnectionType, the bottom anchor and anchor plate settings, SplitByStories, TopCrank and the slab bend, CoverToTie, AdditionalTieType and flip hooks, AutoJoin, JoinType, foundation dowels, CouplerTypeId, MaxCrankOffset, the weight-note fields and CreateDocumentation all keep their constructor defaults. Those defaults probably differ from what the user picked, so a bool like CoverToTie that the user set to false can come back true.

The fix is to copy each of these properties straight from the template in the same initializer, next to the existing tie fields. I copy them rather than derive them because the candidate decides only bar type and counts, not detailing choices. The V25 mapper has the same gap, and the form template provider's Clone has it too, except that Clone already keeps ConnectionType. They need the same list so the three stay in step, and Clone's doc comment should be updated to match. A test should map one template through both V25 and V26 and assert that non-default values come through unchanged: BottomAnchor true, CoverToTie false, and JoinType set to Coupler.